The procedure profile engine no longer builds once the richer step metadata model (regions, actions, options, validations, document type configuration) arrives. Some type names are now ambiguous or mistyped in this entity file. It needs to compile again, with its workflow checks behaving exactly as before.

In this check method, the result of metaModel.GetStepByUniqueName(step.StepUniqueName) is stored in a local declared as StepMetaData. StepMetaData is the entity class in the ProcedureProfile namespace, and it is growing its own StepUniqueName, Regions, Actions and Options. The meta model's lookup probably returns the profile's Step type, so the declaration no longer fits. I will declare the local as Step. The comment says neither stepMetaData nor document is read afterwards, so deleting both lines is tempting. I prefer to keep the edit to the type only and leave the method's shape alone.

NegotiationRequest probably resolves to more than one type through the imported namespaces. A using alias that pins it to AlneDex.Entities.Marketplace.Tendering.NegotiationRequest fixes this without touching call sites, the same way sibling files pin ProcedureAssessment, Document and BuyerDossier. The other engine files need the same review. The key check is that the project compiles and that the workflow checks keep their current results.